Several page tests for document handling fail or are fragile because they compare raw database values against typed literals. Whether a price, amount or VAT type read back from docdetail equals the expected value depends on which .NET type the data provider hands back for each column, not on the stored value itself. The tests should check the stored numbers by value, so that they pass whenever the data is right and fail only when it is wrong. The "zero-amount line was removed" check should also keep working once the amount helper returns a real number.

Today the tests hand whatever the query helpers return straight to Assert.Equal. Value returns Object, and Execute returns a DataTable whose ItemArray holds Objects, so Assert.Equal(15.5D, Value(...)) and the array comparison against {7D, 20D, 0D, 10D, 2} compare boxed objects. For that to pass, every cell must be boxed as the exact same type as the literal: a Decimal for the numeric columns and an Integer for vattype. If the provider returns a Double, a different integer width, or anything else for one of those columns, the test fails even though the stored number is correct. These assertions pin down the driver's type mapping more than the application's behaviour.

For the single price check, converting the result with CDec is enough, because the expected value is a Decimal and the comparison then works on numbers. Comparing a whole row of mixed columns is harder, since casting each cell in VB would be noisy. So I will have the database build one string per row with CONCAT_WS. Multiplying each numeric column by 1e0 turns it into a floating value, and that probably drops trailing decimal zeros, so the row reads "7 20 0 10 2" and "0 3 1.5 0 0". Each row then becomes a single, readable string comparison. CONCAT_WS ties the query to a dialect that supports it, which seems fine for the local test database, but the output format still needs a look when the test runs. The vendor and document header assertion holds integers and stays as it is.

The Amount helper in the client library is changing to return Decimal through CDec, which gives callers a typed number. That breaks one use. CDec of a missing row gives 0 rather than Nothing, so Assert.Null(Amount(...)) can no longer detect a deleted line. In the zero-amount removal test I will instead query docdetailid for that material and assert that the result is null. This also says what the test actually means: the row is gone, not that its amount is zero. The following Assert.Equal(6D, Amount(...)) now compares two Decimals directly.

The tests should pin down three things. First, that the saved price is 15.5. Second, that both template lines keep their amounts, prices, discounts and VAT types, with the discount percent and the discount amount on the correct lines. Third, that with chkRemoveZeroAmount on, the zero line has no row while the other line has an amount of 6.